Several local variables across the data source and command code have misspelled or cryptic names, for example "transporpackage", "calckCrc16", "datarr", "mnfl" and "packagelenght". They make the protocol code hard to read and review. Rename them to clear, correctly spelled names without changing any behaviour.

In the data source interface's write path, the framed package returned by ProtocolHelper.PackageToTransport sits in a local called "transporpackage". It is then passed to BleClient.WritePackage. The same kind of misspelled or cryptic local appears in the command classes that build CRCs, CAN ID packets, calibration tables and frame length checks. None of these names is part of any public surface, so a pure local rename is enough. There is no need to restructure the code or touch method signatures.

Here I rename the local to transportPackage and update its one use in the WritePackage call. Nothing else in that block changes. The error check against "Ok" and the BytesSent comment stay as they are. The risk is only a missed reference, and the compiler catches that. No new test is needed. The existing write and command tests should pass unchanged, which confirms the byte output is identical.